The tutorial overlay, the new-game ad window and other popups and effects that attach to the Canvas do not appear centred over it; they come out shifted by however far the Canvas itself sits from its parent's origin. They should sit exactly on the Canvas. The lobby tests should also confirm that a completed game download is still remembered after the game relaunches.

Today each of these objects calls SetParent on the Canvas RectTransform or on a layer beneath it and then copies the Canvas's localPosition into its own localPosition. Those two values are in different spaces. The Canvas's localPosition is measured against the Canvas's parent, but once the object is a child of the Canvas, its localPosition is measured against the Canvas. So the object ends up offset by the Canvas's own offset instead of on top of it. The same pattern appears in blackScreen, fxHint, tutorial, the download and review popups, and ingameController's contents and clear/fail effects. I will assign world position from the Canvas's world position everywhere. Setting localPosition to zero would work only for direct children of the Canvas. The contents and effects are placed under contentLayer, rearFxLayer and frontFxLayer, and those layers may not sit at the Canvas's centre. Matching world position handles both cases the same way.

The scene builders switch to RootCanvas() for the title and lobby scenes, so the test scenes probably get a Canvas laid out like a real one, where the offset shows. In the lobby tests I will assert that the tutorial and windowGameAd world positions equal the Canvas's world position. After the ad flow, I will relaunch and assert that UserData.IsGameDownload() still holds, so the saved flag is checked across a restart.